The profit and loss comparison export has to keep building and behaving the same now that the year-to-date compare period has a clearer, spelled-out name. It should still tag year-to-date comparisons "(YTD)", so the export can be covered by the new export tests.

Today the comparison export starts `pieceOfName` as "(PP)". It switches to "(PY)" when `comparePeriod` is `PLComparePeriods.PreviousYear` and to "(YTD)" when it is `PLComparePeriods.YTD`. It then names the worksheet "Profit Loss Comparison Report" and prepares the download details. The year-to-date member of `PLComparePeriods` is being renamed to `YearToDate`, so this reference has to follow or the file won't compile. I keep the "(YTD)" label itself, because that text is what users see. Changing it is not the goal, so this is a plain rename of the check and not a new mapping.

While I'm in the file I'm dropping the `Domain.Common` and `MesaUtilities.Interfaces` imports. They look unused here, but the build still needs to confirm nothing in the file resolves through them. Any other callers that use the old member name also need updating. A test should run the comparison export with the year-to-date period and check that the output still carries the "(YTD)" marker. It should also check that previous-year gets "(PY)" and the default gets "(PP)".